When a player skips a level from the fail panel, the levelSkip analytics event reports the skip as if it came from inside the level. Fail-panel skips and in-level skips should be told apart in that event, so the skip data shows correctly where players give up.

Right now FailPanel ends its skip handler by calling Singleton<LevelManager>.Instance.Skip(true). The comment there says the skip is logged as a finished action before it runs, and that no ad is shown from here. The boolean passed to Skip is probably what feeds the isInLevel field of the levelSkip event. Because the fail panel passes true, a skip from Fail2Panel is labelled as an in-level skip. The simplest fix is to pass false at this call site. The caller already knows its context, so that is better than having LevelManager guess it from whichever panel is active. I still need to check that the levelSkip log line actually prints isInLevel, and that the in-level skip path passes true.

The tests should pin down both sides. In the fail-panel scenario, the player reaches retry=3 on level 2 and taps Skip on Fail2Panel. The levelSkip line should then read level=2 realLevel=2 levelType=A reborn=0 retry=3 isInLevel=False. The scenario should still advance to level 3 with CurrentLevel equal to 3. In the scenario where Skip is tapped on InLevelPanel, the look taken at that point should contain isInLevel=True. That way the fix does not simply flip the flag for every skip.